The test panel form declares its panels, labels, borderless-form helper and timers, but nothing builds or runs it. There is no constructor that creates the controls and wires up the timers, and no entry point that shows the window. The form should start up with its header, content and footer areas in place, show progress moving up to completion along with periodic status text, and stop updating once it is done.

Right now the class only declares fields: contentPanel, headerPanel, footerPanel, progressPanel, progressBarPanel, the labels, borderlessForm, progressTimer and statusTimer. Nothing creates them, so the form would be empty, and nothing calls Application.Run. I'm adding a constructor that builds the tree with object initializers and docking. Content fills, the footer docks to the bottom and the header to the top. Inside content there is a thin bottom strip holding the bar, plus stacked top labels for version, info and status. The order in AddRange matters for docking, because the fill panel has to sit so that the header and footer keep their space. I'd rather do this inline than keep a separate InitializeComponent, since the form is small and the fields already exist.

The progress tick increments tickCount into progressValue. It sizes progressBarPanel to progressPanel.Width times the value over 100, shows the percent in messageLabel, and disables both timers at exactly 100. The equality check depends on the value stepping by one, which it does. The status timer ticks every 1000 ms and shows "Step N" from stepIndex. tickCount, progressValue and stepIndex are probably declared elsewhere in the class and still need a look. Main needs an [STAThread] check as well. A test should confirm the bar width is proportional to the value, that both timers stop at 100, and that the status text increments.